The add-annotations animation command names its local variables poorly. The resolved actor is called `sut`, a test-style name, and the loop variable is a bare `i`. This makes the method harder to read. It should use descriptive names with no change in behaviour, in line with the similar cleanups in sibling commands.

Today the method resolves the actor with Target.GetActor(parameter) into a variable named `sut` and does nothing when that is null. It then loops over Annotations with `i`. For each entry it adds `i.GetInstance(parameter as ILocalDataSource)` to the actor's Annotations, without removing or deduplicating any existing ones. `sut` reads like a leftover from a unit test, and `i` suggests an index rather than an annotation definition. I want `actor` and `annotation`. These match the naming that RemoveAnnotationsCommand is moving to, where its loop variable becomes `annotation`.

This is a pure rename, so I am not restructuring the loop or adding checks for duplicates. The null guard, the order of adds and the cast to ILocalDataSource all stay the same. Nothing else needs to change. Any existing tests should still pass as they are: a null actor adds nothing, and each run adds one new instance per configured annotation.